In the multithreaded differential evolution code, the comment that explains why the archive free-slot check is repeated inside the lock runs past the line width the rest of the file keeps. It appears three times, once per archive-update block. Rewrap it to the usual width in all three places, with its meaning unchanged, so the code reads cleanly in narrow editors and side-by-side views.

At present, each of the three archive-update sections takes `locker` and then picks a slot. If `sizeA < N` it uses `sizeA++`, and otherwise it picks a random index with `localStream.Next(N)`. It then copies the individual from `mainPopHolder` into `A` at `populationPointers[slot]`. Above that line sits a two-line comment saying the check is repeated under the lock because another worker may have taken the last free slot. Its first line is much longer than the code around it, which is the only problem here.

I'll rewrap the comment into two shorter lines and tighten the wording to "checked again under the lock: another worker may have taken the last free slot meanwhile". The intent stays the same. The three copies are word-for-word identical, so I'll give all three the same new text and keep them in sync. I'm leaving the statements untouched: the slot expression, the lock and the `Array.Copy` call stay exactly as they are. Behaviour doesn't change, so no new test is needed. A build, plus the existing runs of the multithreaded variants, is enough to confirm nothing else moved.